The Sri Lanka build ships with the replay system switched off, so a delivery such as one that bowls the batsman is never recorded or played back afterward. Players should be able to see a replay of a wicket. The build's settings should enable replays.

ProjectConfiguration holds the per-build values that GameManager loads from the "ProjectSettings" resource. Today allowReplaySystem is false, and the summary describes the build as having no replay system. The fix here is to set that flag to true and update the summary so it says the build has the replay system. Flipping this default is simpler than adding a separate switch elsewhere, because this is already where the build's settings live.

The flag alone probably does nothing useful, though. Other pieces have to work with it. BallMovement must register the ball and start recording in StartDelivery, then stop recording in BowlerBackToBowlingMark. The replay manager should capture the first frame at the moment recording starts, so the delivery's opening position is included.

A test should bowl a delivery on middle stump and check three things: the batsman is out Bowled, a recording exists, and recording has stopped.